The Dojo lighting model still switches on the old device-type names DojoRanger and HoyoRanger2, while the rest of the lighting module now uses the current DeviceType names, such as SonicDojo and SonicDojoCe. Both Dojo variants should again get their device name, USB PID/VID and interface match, the zeroing of the extra colour channels, and the Voco default animation list. Without that, these devices would probably fall back to the generic defaults, or the module would not build against the current enum.

Today this model branches on ThisDevice in four places. It picks "Dojo" or "Vibrance" as the device name. It picks PID 0x54BF, VID 0x0D62 and the "mi_03" interface string instead of the default "mi_02". It calls SetNullBytesTo0 for channels 175 to 180. It loads the default effect list from KbAnimationDefaultSetting_Voco.json. Every one of these branches is keyed on DeviceType.DojoRanger and DeviceType.HoyoRanger2. The other view models and models in the module now compare against the current names, for example VocoLightingControl, CybugPerKeyRGB, and SonicDojo/SonicDojoCe for the pipe setup. So these old labels probably no longer match anything in the enum, or no longer match the value ThisDevice really carries.

The fix is a direct mapping in all four places. DojoRanger becomes SonicDojo and HoyoRanger2 becomes SonicDojoCe. The per-case behaviour stays as it is: the CE variant keeps the "Vibrance" name, and both keep the same PID/VID and interface string. I am not adding a numeric fallback or a catch-all default branch. The view models just moved away from magic numbers like 53 toward named enum members, so staying with names fits that direction. Every switch needs the rename together. If one is missed, a device can, for example, connect correctly but still show the wrong default animations.

A test should create the model for each of SonicDojo and SonicDojoCe and pin down several things. The device name should be "Dojo" or "Vibrance". The HID lookup should use VID 0x0D62, PID 0x54BF and "mi_03". Channels 175 to 180 should be zeroed. The default effect list should come from the Voco JSON. A device type outside these two should keep "Dojo" as the name, "mi_02" as the interface string, and the base effect list.